The persistence handle's public surface exposes hooks that nothing needs: a public event for supplying the save timestamp, along with similar leftovers in related classes. The save time should simply be the local clock. The public API should shrink so callers cannot depend on unused extension points.

Right now the class declares a public GetCurrentTime event of type GetDateTimeDelegate. OnGetCurrentTime copies it into a local handler, calls it if one is attached, and otherwise returns DateTime.Now. That extension point widens the public contract, and any subscriber could silently change how saved versions are stamped. I'm dropping the event and making OnGetCurrentTime return DateTime.Now unconditionally. I'm keeping the protected method, with a doc comment saying the stamp is local time, rather than inlining DateTime.Now at its call sites. That keeps one place that decides the timestamp and leaves derived classes' calls intact.

The same cleanup narrows neighbours. The Bdp connection loses its typed Connection property but keeps DbConnection. TypeSystemService becomes private. I still need to search the solution for subscribers to GetCurrentTime and for users of those members, because each one will now fail to compile. GetDateTimeDelegate may become unused and needs a check. A test should pin down that a save is stamped close to DateTime.Now.